The assembler null guards in destinoAssembler and its sibling assemblers cast each parameter to its own declared type with `as` before comparing it to null. The cast adds nothing and obscures a simple check. I want plain null checks with identical behavior, so the mappers read cleanly and consistently.

In destinoAssembler, ToEntity, ToDTO, ToEntities and ToDTOs each start by writing something like `(dto as destinoDto) == null`. The parameter is already typed destinoDto, destino or the matching IEnumerable, so the `as` conversion is an identity cast. It can never turn a non-null value into null. The whole expression behaves exactly like `dto == null`. The only reason to keep the cast would be to force reference comparison around an overloaded `==`, but `as` does not do that: the comparison still happens on the same static type. So dropping the cast changes nothing. Each method still returns null for a null input and maps otherwise.

The same pattern appears in diarioAssembler, datahierarchyAssembler, diariodetalleAssembler, destinoimportacionesAssembler, cuentasinventariosAssembler and probably the remaining generated assemblers. All of them should be rewritten the same way. Any existing tests should pin down two cases per method: a null argument returns null, and a non-null argument, including an empty collection, still maps.